DungeonSimulation's combat and spawning code is full of bare literals: ability ids like 6 and 2, the beam muzzle distance, retaliation damage and radius, bulwark release radius and push, the Ward Bloom heal percent, spawn activation distance and batch sizes, and Eclipse Temple minion scaling factors. The same numbers live in other places, so a balance tweak means hunting through partial class files and hoping nothing is missed. Every one of these tuning values should come from the shared ability, rune, PvP and content config, with current gameplay behaviour kept exactly as it is.

Right now this part of DungeonSimulation hardcodes tuning values everywhere. The Arcane Beam prism branches pass ability id 6 to DamagePlayer and EmitRuneEffect. Retaliation and ward effects pass id 2. BeamMuzzlePosition places the muzzle at Position plus Aim times 35. Retaliation damage is stacks times Scale(12, shieldPotency) over a 150 radius. The bulwark release uses 190 radius and 150 push, multiplied by 6.5, and PvP further scales it by 0.7. Ward Bloom heals 15 percent of max health. Spawn activation compares against 1024 squared, and the first spawn batch is 3 with 2 after that. The Target dungeon minions use 2.8, 2.9 and 3 health multipliers, plus 1, 0.94 and 1.05 for damage, speed and cooldown. Elites get a 1.15 radius, the global health multiplier is 1.1, swift and crescent hunters get a 1.18 speed boost, and the boss rage opening is 300 ticks.

The problem is duplication. The ability-casting partial class has the same ids as literals in its own checks against 6 and 5, and the push speed factor of 6.5 also shows up in the flame dash impulse. Changing a value in one place and not the others would quietly desync behaviour. So I'm routing each literal to the named home that already fits it. Ids go to AbilityCatalog (ArcaneBeamId, ShieldId). Rune numbers go to RuneLevelOneConfig, the PvP scale goes to PvpBalanceConfig, the muzzle offset goes to ArcaneBeamAbilityConfig, Eclipse Temple scaling goes to EclipseTempleContentCatalog and EclipseTempleBossConfig, and the global health multiplier goes to EvolvingDungeonCatalog. The activation radius and batch sizes are simulation-local, so they become constants on the class (ActivationRadius, InitialSpawnBatchSize, FollowupSpawnBatchSize). The other partial files get the same treatment in this pass, so the ids and push factors stay consistent.

I considered a single big tuning table, but distributing values by owner keeps each catalog readable and matches how the ability configs are already split. I'm deliberately not touching everything. SocketPotency(2) keeps its raw slot index. The boss's other timers (120, 75, 480) stay literal for now, as do the party-size factors 0.7 and 0.12. Only the values with an obvious existing home move.

There are some edge cases. The activation radius is declared const, so ActivationRadius must itself be a compile-time const, or the expression won't compile. The same applies to the ability ids if they're used in switch cases, as the casting file does with AbilityCatalog.PrimaryId. The ids are probably passed where a ushort is expected, so their declared type needs to convert implicitly. The retaliation damage is cast to ushort after multiplying by Scale's result, so the per-stack constant must keep the type Scale accepts. ScaleLength takes a float, so the lengths must stay floats. Arena force must multiply to exactly 0.7 × 6.5 × force, so DisplacementMultiplier has to equal 0.7. If anything else already reads it with a different value, I need a separate constant.

Every new constant must hold the exact value it replaces: 35, 12, 150, 190, 150, 6.5, 15, 1024, 3, 2, 1.15, 1.1, 300, 2.8, 2.9, 3, 1, 0.94, 1.05 and 1.18. I still need to check whether any of these catalogs already define a same-named member with a different value, because that would be a silent balance change rather than a refactor.

Tests should pin the behaviour down. Deterministic simulation snapshots of a Target run should spawn minions with unchanged health, speed, damage, cooldown and elite radius, and the same batch cadence. Prism branch damage events should carry the beam ability id, and shield release events the shield id. Retaliation damage and radius at a known potency, bulwark knockback velocity in both PvE and PvP, and the Ward Bloom heal amount should all match pre-change values. A simple assertion test on each constant's value would catch accidental drift later.